When Parameters is switched live online, the live grid should show the document's values and the user's edits. It should not show whatever the driver currently holds. Right now, going online pulls the driver's values into the online data, so the document's value is replaced on screen (for example 12345 appears instead of 2222). Users expect going online to reflect their document, with edits then written straight to the driver.

Today the go-online path does two things. First it reflects the offline data into the online data. Then, if an UploadLogic was registered under the "UploadLogic" key, it calls ReflectionDriverData. That method collects every gid from the online data manager and runs the upload logic over them. It shows the upload progress dialog, and if the result is OK it pushes the uploaded data into the online data manager through updateLgc.Update, with IsWriteDisable set so nothing is written back. The driver's values therefore overwrite what the document put there, and the live grid shows the driver's value rather than the document's.

The intended behaviour is that going online shows the document's value. I could make the upload conditional with a flag, but nothing wants the driver's values here, so I am removing the feature entirely. That means removing ReflectionDriverData from the online data logic, and from the other logic it means removing the uplLgc field, the SetUplLgc setter, its LgcTbl registration and the call after the offline reflection. I should check whether any configuration still registers "UploadLogic" for this logic. The live-editing test should now assert that 2222 appears in the live grid on going online. It keeps checking that a typed 4321 reaches the driver and the grid, and that unchecking goes offline.